When a view's counts are recomputed but the set of rows that pass the filters stays the same, the views' listeners are never told. Their displays can then show stale counts, for example after a view's own filter changes without altering the overall filtered rows. Listeners should be notified after every recount, while the caller still learns whether the rows changed.

Today Recount recounts each view and calls view.UpdateLines, then compares the new rows with filteredRows. If the sequences are equal it returns false at once, so ProfileFieldViewCountsUpdated never fires. Only when the rows differ does it store them, build a new SubsetDataset for FilteredDataset, raise the event for every view and return true. The counts, though, are worked out on every recount, and a view's own counts can differ even when the combined filtered rows do not. Those listeners then keep old values. The early return ties two separate things together: whether the data changed and whether the counts were refreshed.

I will compute a changed flag and update filteredRows and FilteredDataset only when it is set. That way equal rows do not cost a new SubsetDataset or make the dataset look replaced. The event is then raised for every view each time, and changed is still returned, so callers that act on the return value keep working. The doc comments on the event and on Recount need to match the new behaviour. Callers of the event may need a look in case they expected it only on row changes. A test should recount with unchanged rows and check that the event fires once per view, that Recount returns false and that FilteredDataset is the same instance as before.